The map control misbehaves in several small ways. With no handler attached to CellSelectedEvent, moving or clicking over the grid throws. In paint mode the row/column reported with a selection belongs to the previously hovered cell, not the one now under the mouse. On grids that are not square, cell indexes turn into the wrong row and column. A wind speed of exactly 27 draws a different barb from 25, though it should look the same. Painting also leaks GDI objects. All of this should work correctly for any grid shape, with or without a listener.

CellIdxToArray divides the flat index by _x to get the row, then takes the remainder using _y as the stride. The two only agree when the grid is square, so a 10 × 5 layout gives the wrong coordinates. The stride is _y, so the division has to use _y as well. In the paint-mode branch of the mouse-move handler, the event args are built from this.MouseOverCell. That value is probably still the old hover cell at that point, while idx is the cell that was just computed and highlighted. I'll build the args from idx so cellRowCol matches the cell under the pointer.

All three places that raise CellSelectedEvent call the delegate directly, so with no subscriber they throw a NullReferenceException. Switching to the null-conditional invoke fixes that without forcing every host to subscribe. For drawing, the clip region cr is only needed for SetClip, which takes a copy, so I can dispose it straight after. The translation Matrix assigned to g.Transform in the ONPAINT branch is also copied, so a using block is enough. Other drawing code in the project also releases its brushes and matrices. Those call sites, especially any that dispose a field up front, still need a look to make sure nothing is used after disposal.

The wind barb test reads Speed < 27. That leaves 27 out of the short-tail case and sends it to the later branches, so it rounds differently from 25. Changing it to <= 27 keeps 24 through 27 together.

Tests should cover these points. Moving and clicking with no handler must not throw. Paint mode must report cellRowCol (3,2) for the cell under the mouse. The same must hold after the column count changes to make a non-square grid. flag(27) must have the same path points as flag(25).